The background loop that resets downloaded online known errors once a day stops for good the first time a reset throws. The scheduled reset then never runs again until the service restarts. A failed reset should be recorded and retried on a later check, and the loop should keep running.

The loop sleeps for 1000 ms and checks whether DateTime.Now is past `time`. If it is, it calls KnownErrorSolutionController.ResetDownloadedOnlineKnownError and moves the deadline 24 hours ahead. The comment says any exception ends the loop silently, which probably means a handler sits further out, around the while. One transient failure, such as a database hiccup, therefore kills the daily reset for the life of the process. I'll put a try/catch around just the reset and the deadline update, and log the exception with Trace.TraceError. I keep the deadline update inside the try so that a failure leaves `time` in the past, and the reset is tried again on the next one-second check.

Wrapping the whole loop body instead would also catch Thread.Sleep interruptions, and that would hide shutdown signals. The catch-all is on purpose here, because any failure type should be retried. One edge case: a persistent failure retries and logs every second, which could flood the trace. I accept that for now, though a backoff could come later. The comment above the check needs to say that failures are traced and retried. A test should make the reset throw once, then check that the next check succeeds and only then moves the deadline.